The menu-flow tests need tidying, and one of them does not set up the scene the way the game expects. The opening-to-tutorial test registers the tutorial manager prefab under a resource path that probably does not match the one the game loads. It also attaches the opening's event listener before the object has its animation. The other tests repeat long lookups of label text and hero renderers, which makes them hard to read and easy to get wrong. The tests should run against the real prefab location and component order, and should read clearly. Their behaviour must not change.

I start with the opening-to-tutorial test. It builds a TutorialManager object and keeps it only as a GameObject. It then digs the component back out with GetComponent twice to set the private `tutorialPanel` and `tutorialObjects` fields. Finally it registers the object with Host.RegisterPrefab under "Prefabs/Tutorial/TutorialManager". The loading code probably asks for "Prefabs/TutorialManager". If so, the registered prefab is never found, and the test does not really check that the tutorial manager lasts into the battle. I need to confirm the path the game actually loads before I settle on "Prefabs/TutorialManager". I will keep the TutorialManager reference itself, which removes the GetComponent round-trips, and pass `tutorial.gameObject` wherever a GameObject is needed.

The same test's OP_slayer scene creates the "Opening" object with Add<OpeningEventListener> and only then adds an Animation. In Unity, a component's Awake runs as soon as it is added. If OpeningEventListener looks up or requires its Animation at that point, it finds nothing. A real opening object has its animation in place first, so I will create the object with Add<Animation> and add OpeningEventListener on top of it. This matches the scene and does not depend on how the listener initialises itself. Its `tutorialManager` field takes a GameObject, so it gets `tutorial.gameObject`.

The remaining edits are for readability. Several assertions spell out GameObject.Find(x).GetComponent<UILabel>().text, for example the ending message and the "stageLabel"/"stageNum" pair. I will add a small private helper beside the existing Shown-based text lookup that finds a label by object name and returns its text. I am not folding this into the existing helper, because that one searches under a shown panel's transform and the ending and battle labels are found globally. In the ending test, the hero names "Slayer", "Gunner" and "Mage" appear twice: once to build `heroSprite` and once to read each renderer's enabled flag. Keeping them in one array and mapping over it with System.Array.ConvertAll keeps the order in step between setup and assertion. That order matters, because "Hero2" has to line up with the middle entry.

In the cooldown test, the loop creates a button in a local variable and adds it to `group` at the end. Adding it first and configuring `group[i]` is about as clear, and it makes plain that the list is the source of truth for the group. The icon, fill, sprite names and FillDuration stay exactly the same.

In the assertion halfway through the cooldown, I cast Math.Round's result to float to compare it with 0.5f. Math.Round on a float fill amount already works in double, so I can drop the cast and compare against the double 0.5. The boxed values in the object array are then both doubles and compare cleanly. I leave the final assertion against 0f alone, because it compares the raw float fillAmount with no rounding.

None of this should change what the tests assert. The ending still expects the second hero's name in the message and the pattern false, true, false across the renderers. The stage label still reads the stage text followed by " 1". The tutorial test should now actually load the registered prefab and build the opening object in scene order. If that test fails after the path fix, the cause is the tutorial flow itself and not the test setup.